The Android camera scanner widget no longer builds. The camera view's scan-mode enum now uses different member names, so mapping the widget's None, Barcodes, Text and All modes fails. Each widget mode should again select the matching camera view mode.

The mode switch in the Camera2 widget turns each CameraScannerWidgetMode into a Camera2View.Droid.Camera2ViewMode and passes it to SetScanMode. It still names ScanNone, ScanBarcodes, ScanText and ScanAll. The view's enum probably now calls these None, BarcodeOnly, TextOnly and BarcodeAndText, so the old references no longer compile. The fix is to point each case at its new name and keep the pairing as it was: None to None, Barcodes to BarcodeOnly, Text to TextOnly, All to BarcodeAndText.

A widget mode with no case still leaves the current scan mode alone, as the comment says. I am not adding a default branch, because that would change this behaviour. Any other code that still uses the old enum names needs a look. A test should set ScanMode to each widget value and check that the view gets the matching mode. For example, Barcodes should report barcodes but no text blocks in FrameValue.